The system monitor's control code has become hard to read and review. A NetDataContractSerializer is named `bf`, a folder path is called `m_ExePath`, and a StringBuilder is `databaSize`. The SFTP check names its endpoint and command buffer as if they were for email. The configuration class misspells its free-space threshold and SFTP address fields. There are also needless string round-trips, `ToString()` calls on values that are already strings, and unused temporaries. I want this tidied so names match what they hold and arithmetic reads plainly. Logged output, connectivity results and configuration handling must not change.

The monitor does a handful of jobs. It serialises and deserialises an IConfiguration with NetDataContractSerializer. It checks free space on the target drive and on every logical drive. It logs environment details, file versions and database sizes, and it tests SFTP reachability. None of it is broken, but the code says less than it should. The serializer variable is `bf`, which reads like a BinaryFormatter. The free-space percentage turns each long into a string and parses it back as a double. Several log calls append `.ToString()` to values that are already strings, such as MachineName, CurrentDirectory, UserName, UserDomainName, an exception's Message and the formatted uptime. Deserialise and TestSFTPConnectivity each declare a result variable that they assign once and return straight away.

For the percentage I'll cast `freeSpace` to double and let `totalSize` promote in the division. The parse round-trip gives the same value, because long.ToString and double.Parse both use the current culture. The cast just makes that reasoning unnecessary. A drive reporting a total size of zero still divides in double arithmetic and yields NaN, as it does today, so the comparison against `AcceptableFreeSpacePercentage` behaves as before. Dropping `.ToString()` on strings is a no-op in every normal case. The only difference would be a null value: string.Format renders a null argument as empty, where calling ToString on null throws. I'm leaving ToString on the non-string values (ProcessorCount, OSVersion, Version, the rounded percentage) alone, since those calls are harmless and out of scope.

In Deserialise I'll keep the ConfigurationBinder assignment exactly where it is, before ReadObject, and only return the cast result directly. The restriction on which types the configuration answer may name depends on that ordering. Serialise only gets its variable renamed and its serializer type written without the namespace prefix. `m_ExePath` becomes `assemblyFolder`, because it holds the directory of the executing assembly, not an exe path. `databaSize` gets its missing letters back.

The same cleanup belongs in the SFTP helper and the configuration class. In the helper, the endpoint is named `emailServer` and the command buffer `mailsendcommand`, and both should say SFTP and command. `hostByte` is computed and never used. WriteMsg allocates a 1024-byte array and then overwrites it immediately. SendCommand can pass the string to Encoding.UTF8.GetBytes directly instead of a char array, and the bytes come out identical. In the configuration class, `feeSpaceThreshold` and `sFPTTestIPAddress` are typos behind correctly named public properties.

One point needs a look before I rename those fields. If Configuration is serialised by its fields rather than only through data-member properties, the private field names become part of the serialised form. Renaming them would then stop Deserialise from matching configuration text produced under the old names. I need to check how the type is marked. If it is field-based, I either keep the serialised names explicitly or accept that stored configurations must be regenerated. The public property names stay untouched either way, so callers reading AcceptableFreeSpacePercentage or SFTPTestIPAddress are unaffected.

Tests should pin down behaviour, not names. A Configuration should survive a Serialise-then-Deserialise round trip with every property intact, and previously produced configuration text should still deserialise. The percentage calculation should give the same value as the old parse-based form for representative sizes, including a completely full drive. The SFTP command bytes should equal the UTF-8 encoding of the command followed by CRLF. The connectivity test should still return whatever ConnectToServer reports.